In AssetBundleManager, the field that holds the resource server's root address is called `relativePath`. It is an absolute URL, and nothing about it is relative. Anyone reading the download code is misled about what it holds and how it gets combined with other paths. It should have a name that says it is the server root URL. The value and behaviour stay the same.

The public readonly field `relativePath` holds the full server root, ending in a port and a trailing slash. The comment above it already calls it the root address of the resource server. In the init coroutine it is the prefix for `downloadingURL`, followed by `AssetBundlesPath` and the platform folder. Later it is the prefix for fetching `AssetBundles/ServerVersion.txt` when `isOnlyUseStreamingAssets` is false. The name suggests a path relative to something like streaming assets. That is easy to confuse with `GetStreamingAssetsPath`, which really is local. I'll rename it to `serverRootURL` and leave the string value alone. I considered adding a comment to the old name instead, but a rename matches the wider cleanup elsewhere: `tb` becomes `cameraFollow`, `Fdv` becomes `Fov`, `Preview` becomes `Previous`.

The field is public, so any subclass of this abstract manager, and any scene or prefab code that reads it, probably needs updating too. I still need to search the project for other references. Because it is readonly rather than a serialized mutable field, inspector data should not be affected, but I'll confirm that. There is no behaviour to test beyond the build succeeding. At most, a check that `downloadingURL` still comes out as the same concatenated address for a given platform folder.